The Bindings example program picks which example to run from bare numeric codes (001, 004, 006, 007). These mean nothing to someone reading the usage text or typing the command. Let users pick each example by a readable name that matches what it shows: justinmobile, clay, galvivo and crypto. Running with no argument should still run all four.

Right now `Main` reads `args[0]`, defaulting to "all". It compares that against the numeric strings "001", "004", "006" and "007" to dispatch to `JustInMobileExample.Run`, `ClayExample.Run`, `GalvivoExamples.RunSdk` and `GalvivoExamples.RunCrypto`. The usage message and the doc comment list the same numbers. Those codes probably came from some external numbering and tell a user nothing. I will swap the four literals for descriptive names. I pick "crypto" over a second Galvivo name so `RunSdk` and `RunCrypto` stay distinct. I considered keeping the numbers as aliases, but that keeps the confusion alive and doubles the conditions. A clean rename is simpler.

The "all" path and the `known` flag logic stay as they are. An unrecognised argument, including an old numeric code, still prints usage to stderr and returns 2. The `<summary>` comment and the usage string must list the new names in the same order. READMEs or scripts that pass the old numbers probably need updating, so I should search for them. A test should check that each name runs only its example, that no argument runs all four, and that "001" now exits with 2.